The shared game enums lag behind the content now being built. There is no way to name the newer monsters, a generic hunter or a dog among character types. Body parts cannot be named for wolves, rabbits, their nuclear variants, men, women or the four extra monster shapes. Costumes have no foot or extremity slots, and actions cannot express automatic targeting or character and square targets with offsets. A character family also has no named empty value. Designers and code need these values so that new assets and actions can be configured, and existing serialized data must keep its meaning.

These enums are plain integer-backed types. Unity probably serializes them into prefabs and assets by number, so every existing value has to keep its number. ActionTargetType is a bit-flag set. ON_BODY_PART is 4194304, and ON_ALL_CONTEXTUAL is 8388498, which is just below the next free power of two, 8388608. I give the new targeting modes successive powers of two starting there: AUTO_TARGET, CHARACTER_AND_OFF_SETS and SQUARE_AND_OFF_SETS. Because ON_ALL_CONTEXTUAL is a fixed literal, it does not pick up any of them, and EXCLUDE_CONTEXTUAL stays 36. Whether any caller expects the "all" mask to include the new modes still needs a look.

BodyPartType runs sequentially up to BODY_STARVING = 25, and the values come in head/body pairs. I continue that pattern from 26 to 45, so each new creature gets an even head value and an odd body value. CostumePart is also a flag set. COSTUME_FOOT and COSTUME_EXTREMITIES take 128 and 256, the next bits after the existing mask, and COSTUME_ALL remains 127. Code that builds or tests against COSTUME_ALL therefore will not cover the new slots. I need to check those call sites rather than assume they are fine.

CharacterFamily is a flag set too: VICTIM = 1, MONSTER = 2, HUNTER = 4. Its zero value has no name, so default fields and "no family" checks rely on bare casts. A NONE = 0 entry makes that state explicit without changing any existing number. Elsewhere, several enums' empty values are getting clearer names: NO_TEXT, NO_WALL, NO_DOOR, NO_FLOOR and NO_TYPE. I keep NONE here because it reads unambiguously for families, and as far as I can tell nothing else in this file collides with it.

For CharacterType, the new monsters are numbered 1016 to 1020, HUNTER is 2017 and ANIMAL_DOG is 3005. Each sits after its group's ____LAST_*_TYPE sentinel. I do not renumber the sentinels, because that would change the stored meaning of their current values. As a result, any loop or range check that stops at ____LAST_MONSTER_TYPE, ____LAST_HUNTER_TYPE or ____LAST_FOREST_CREATUR_TYPE will skip these types. I need to review those checks and decide case by case how the new types should be handled.

Tests should pin down the numeric value of every existing member, so that reordering cannot slip in unnoticed. They should also check that the new ActionTargetType and CostumePart values are distinct single bits that do not overlap existing members. The head/body pairing in BodyPartType can be asserted by parity. Round-tripping an asset that uses the old values would confirm that serialized data still loads to the same members.